The evolve reward bar piles up reward slots. Every refresh appends a full new set of slots under the slot parent and never clears the earlier ones, so the bar shows duplicate rewards. Each refresh should leave exactly one set of slots, matching the current daily rewards.

Right now Refresh in EvolveRewardBar loads the EvolveRewardSlot prefab and, for each entry in dbcReward.daily_reward, adds a slot under EvolveRewardSlotParent. Nothing removes the slots an earlier call left behind, and the comment above the loop even says so. Because this is a ScrollCell, it probably gets refreshed again when it is reused or updated, and the old slots stay next to the new ones. The fix is to clear EvolveRewardSlotParent before the add loop. I walk the children from childCount - 1 down to 0 so the indices stay valid, and I call SetParent(null) before Destroy. Destroy only takes effect at the end of the frame, so without detaching first the old objects would still count in childCount and would still be laid out during this frame.

I am choosing a full clear over reusing existing slots and only adding or removing the difference. It is simpler and cannot leave behind stale state from an old reward. This only works if EvolveRewardSlotParent holds nothing but reward slots, which still needs a look in the prefab. A test should call Refresh twice, or with reward lists of different lengths, and check that the child count equals daily_reward.Length each time.